AcceptFriend, RemoveFriend and SendChat in FriendManager all demand a result callback. Many callers don't care about the backend's answer, because accepting and removing already update local state before the call returns. Those callers should be able to leave the callback out instead of passing a dummy handler, without risking an error when the backend replies.

Each of these three methods takes a BackendCallback<bool> with no default, so every caller has to supply one. The doc comments show the local effect is optimistic. AcceptFriend sets the friend's status to friends before the backend replies and keeps it even if the call fails. RemoveFriend drops local state before the call. For these, a caller that only wants the effect gains nothing from the reply. SendChat is the same kind of send-and-forget action. I'll give the callback parameter a default of null in all three. That keeps existing call sites compiling unchanged, and it avoids three extra overloads that would only forward to these methods.

The real edge case is the reply path. Wherever these methods invoke the callback, on success or on failure, the call has to be null-guarded. Otherwise a caller that omits it gets a NullReferenceException when the response arrives. I still need to check each body for that and add guards where they are missing. A test should call each method without a callback and confirm that the local update happens and that both a successful and a failed backend response complete without throwing.